In the popup code, several names are vague or misspelled: a constructor parameter called `Planet` that is really any tracked object, a field called `thisObj`, and elsewhere throwaway names like `ab`, `gv`, `f` and `un`. I want clear, consistent names so the popup classes read easily. Behaviour must not change.

In PopulationChangePopup, the constructor takes a `RelativityObject` named `Planet` and stores it in a field named `thisObj`. `Update` then checks `thisObj` for null and projects `thisObj.Position3D` through `Camera.main.WorldToViewportPoint`. The capitalised parameter suggests a type, implies only planets are allowed, and `thisObj` says nothing about the field's role, which is to be the object the popup follows on screen. I'm renaming both the field and the parameter to `target`. Since they then share a name, the constructor assigns with `this.target = target`. I considered giving the parameter a different name, but a single name for a single concept reads better.

This is a pure rename. The private field is probably not referenced outside this class, but I'll search to confirm. The same cleanup covers the sibling popups: `ab` becomes `popup`, `gv` becomes `lod`, `plusThing` and `minusThing` become `plusButton` and `minusButton`, `f` becomes `fileName`, `un` becomes `showUnlockables`, and the spelling fix `happinessLevel`. No new tests are needed beyond checking that everything compiles and the popups still track their objects.